Item tests set the global damage-number switch (游戏设置.伤害显示) by hand and restore it afterwards. This makes them fragile: a test that fails partway leaves the setting off and can break later tests. Every scene should start from a known damage-display state, so each test stays independent of the ones before it.

Right now I2 turns 游戏设置.伤害显示 off before running its scene and turns it back on near the middle. I6 sets it to true up front, because it depends on damage numbers coming from the pool. This is order-dependent state. If an assertion in I2 throws before the reset, the flag stays false. Any later test that expects damage numbers then sees a different world. I6 guards itself, but other tests probably do not.

The cleaner fix is to make the scene runner own this state. ItemsScenes.Run already resets the other per-process globals: the vehicle ID, 是否打开UI and the 道具组 slots. So it should set 伤害显示 to true as well. With that in place, I drop the manual toggles in I2 and I6. I2 then runs with damage numbers showing. I need to check that its stat and immunity assertions do not depend on numbers being hidden. Nothing I can see suggests they do. The tests should still pin the stat values and show that I6 finds pooled damage numbers without any setup of its own.